The arbitrator's `IsWinner` flag reads as if it says "I am the winner". It actually means "the match has been decided". That is easy to confuse with `MeWon` at call sites in logging, debug UI and tests. Rename the flag and its reset method so the name says a winner has been determined. Behaviour should stay exactly as it is.

In `MultiplayerArbitrator`, the private `isWinner` is set to true in `OnDeterminingWinner` and cleared by `ResetIsWinner`. It guards the master-client paths so that a crash or a distance win is confirmed only once. Who actually won is held in the separate `meWon`. So `IsWinner` really answers "is there a winner yet", and code like `IsWinner && MeWon` reads as redundant. I'll rename the field, property and reset method to `hasWinner`, `HasWinner` and `ResetHasWinner`. I'm doing a straight rename rather than adding an alias, so no two names exist for the same state.

Every caller has to follow. That covers `Reset`, the call in `MultiplayerManager`, the race summary in `MultiplayerLog` and `MultiplayerDebugInfo`. I'll keep the "isWinner:" label in the debug text, since it's only display. The tests in `MultiplayerRuleTests` only need the new property name. They should still check three things: a crash sets `HasWinner` with `MeWon` false, and `HasWinner` stays false while the distance factor is below the threshold. Once the lead is decisive, both `HasWinner` and `MeWon` become true.